When a cutscene page opens before its movie is ready to play, nothing happens: the movie never starts, and the page stays on screen with no way forward. The movie should start as soon as it becomes ready. While it is still loading, Space or Escape should skip it. Hiding the page should cancel any of this waiting so nothing fires afterwards.

Right now StartMovie assigns the texture and only plays when Cutscene is non-null and isReadyToPlay. Otherwise it does nothing. No wait loop runs, so the page never pops, and the skip keys that Co_WaitForMovie handles are never checked. I want the not-ready case to wait rather than give up. In the else branch I'll start a second coroutine that polls isReadyToPlay each frame and calls StartMovie again once it turns true. That reuses the existing play path, including Co_WaitForMovie, instead of duplicating it. While the loop waits, it treats Space or Escape as a skip and calls TransitionToPop.

Hide already stops Co_WaitForMovie so a hidden page doesn't pop again or stop audio. The new loop needs the same treatment, otherwise a hidden page could start its movie later. The else branch also runs when Cutscene is null, and the new loop dereferences Cutscene, so that case still needs a look. Tests should cover three things: a movie that becomes ready later plays, a skip key during loading pops the page, and hiding the page mid-wait stops any later playback.